When the system version is saved through the OleDb path, only the version text is written to C1Settings. The order value (system_version_sirasi) is dropped, so the stored order goes stale. Both values should be saved together so the database stays consistent with the version being recorded.

In the else branch, the OleDb command is "Update C1Settings set SystemVersion=?" and binds only system_version (falling back to an empty string). system_version_sirasi reaches this code but is never used, so SystemVersionSirasi in the table keeps whatever value it had. The other branch probably writes both columns; I should confirm that so the two paths match. The fix is to add SystemVersionSirasi=? to the same UPDATE and bind a second parameter. OleDb binds "?" markers by position and ignores parameter names, so the AddWithValue calls must run in the same order as the markers: text first, order second.

I am not adding a null fallback for system_version_sirasi. I still need to check its declared type, because a null would need DBNull to bind. Because the UPDATE has no WHERE clause, it changes every row, as the current statement already does. A test should save a new version and order through the OleDb path, then read both columns back and check that each holds the expected value and they have not been swapped.